Some shared audit types now live in the pellavel.Module namespaces: the account-book helpers, the like-type enum and the core, template, account-set and database modules. The sampling search code in Audit.Module.Public still points at the old places. It calls AccountBookLookup.Get_ZPAUDAccountBook, spells out pellavel.Module.audZT.EnumLikeType, and the module registration names Audit.Module.Public module types. This code should resolve against the shared home. Then the voucher sampling and the new year-end cut-off search use one lookup for the current account book and one like-type enum, and the two cannot drift apart.

Right now, when no account book is passed in, the sampling routine falls back to AccountBookLookup.Get_ZPAUDAccountBook(null). It then builds its criteria with ZPUtilsAudCX.ZPStringToKMDMCriteria for the excluded accounts (NODFKMCode) and the account range (KMCode), both against "KMDM.OldCode" with a left-anchored match. For the excluded summaries (NOPZZY on "PZZY") it uses ZPUtils.ZPStringToCriteria with a contains match. Every one of those match kinds is written as the fully qualified pellavel.Module.audZT.EnumLikeType.

The shared account-book lookup is now reached as AuditUtils in pellavel.Module / pellavel.Module.Public. The new ZPAUD_QS4_TCCCGJ_SearchClass already calls AuditUtils.Get_ZPAUDAccountBook and uses a plain EnumLikeType.Left, declared in pellavel.Module with pellavel.Module.Public imported. The module file also swaps AccountBookLookup.ModelView_Test_Acc_New for AuditUtils. So this file is the odd one out.

My plan is to import pellavel.Module and pellavel.Module.Public and call AuditUtils.Get_ZPAUDAccountBook(null) in place of AccountBookLookup. I will also write EnumLikeType.Left and EnumLikeType.Contains unqualified. I choose the unqualified name over simply retargeting the long path because it matches how the new search class writes it, and it lets the namespaces decide which enum is meant. The risk is ambiguity. If EnumLikeType is still declared in another imported namespace, such as audZT or Audit.Module.Public, the compiler will reject it, so I need to check that there is only one. The arguments, the "&&" and "&& !" joining, and the empty-string guards stay as they are. The criteria text should therefore come out the same as long as the enum values mean the same thing.

The null argument matters. AuditUtils.Get_ZPAUDAccountBook has to behave like the old lookup when no session is given, and I still need to confirm that. The other call sites and the RequiredModuleTypes entries are being updated in step, so nothing should still refer to AccountBookLookup. I will grep for leftover references.

A test should run the sampling search with NODFKMCode, KMCode and NOPZZY set. It should check that the resulting criteria string and the vouchers picked are the same as before. It should also cover the case where no account book is supplied, so the fallback lookup is actually exercised.